The status-bar and load-from-file checks for the motion panes are copied into each brand's test class, and the copies have drifted. ABB and Motoman check only the main pane's status bar. Fanuc and Staubli also check the override pane. Kuka has only the load-from-file test. Some brands have neither. Every brand's main and override panes should be held to the same two rules: activating a pane shows the current robot and tooling in the status bar, and the override pane follows the load-motion-override user setting.

Several brand test classes have their own `ActivatingShowsRobotAndToolingInTheStatusBar` or `OverrideLoadsFromFileAsTheUserSettingSays`, with different robot files and differing choices of panes. Staubli and Fanuc open both `Staubli_UCMotion`/`Fanuc_UCMotion` and their override panes. ABB and Motoman open only the main pane. Kuka has only the override load test. The logic is the same everywhere, so a brand gets coverage only if someone remembered to paste it. I want one shared test class, driven by a list of override pane types across ABB, Comau, Denso, Fanuc, Kuka, Mitsubishi, Motoman and Staubli. The main panes come from each override type's `BaseType`, which is probably safe because the override panes appear to derive from the main pane. That needs a check for every brand before I rely on it.

To drive this from data, `PaneHost.Open<T>` needs a non-generic partner that takes a `Type` and returns `UCGeneric`. The generic version then just casts that result, so the existing per-brand tests keep working unchanged. I open with operations 1 and 2 checked so that override panes have something to show and main panes accept the arguments too.

The shared status-bar test should also catch stale text. I seed message slot 2 with a value first and assert it is empty after activation. This assumes activation clears the bar. I also need to confirm that the robot and tool files named in the shared test resolve under the test host for every brand. Once the per-brand copies go, their now-unused `Raltevio.SettingsUI.StatusBar` usings go with them. The override test opens each override pane, asserts `CanLoadPaneFromFile` is true, turns the setting off with `SetLoadMotionOverride(false)`, and asserts it becomes false.